The closure classes in the `Typing` checker have opaque numeric names such as `Cy_0_34900` and `Cy_0_34984`. Stack traces, debugger views and code navigation say nothing about what each one does. These classes cover the inductive-declaration check, the curried stages of the global binding check, and the distinct-constructor extension. They should carry descriptive names that state their role, with no change in behaviour.

`Cy_0_34900` takes a list of `Env.inductive` and returns a `wfI` proof together with `DistinctINames` and `DistinctConstrs`, so I name it for checking inductive declarations. `Cy_0_34984` is the last stage of a curried chain. It holds the inductives, the checked bindings, the binding, two string lists and the `VlNames` and `TyNames` indices, and it still waits for the `wfIG` proof. Naming each stage by what it still awaits makes the chain readable: `GlobalBindingAwaitsGlobalsProof`, `…AwaitsTypeNames`, `…AwaitsBinding`, and so on. The alternative is to keep the numbers and add comments, but the numbers are exactly what shows up when someone is debugging.

Some of these are partial classes declared in more than one file, so every declaration must use the same new name or the compiler treats them as separate types. The constructors also need renaming, along with every `new Cy_…` and `new Typing.Cy_…` call site, such as `Cy_0_34985.Invoke` and `Cy_0_34988.Invoke`. Other files probably still reference the old names and need a search. Field names like `x_5054_*` stay as they are. A test should check that the full chain still builds its closures and returns the same tuples as before, and that the project compiles with no leftover `Cy_0_` references.